In the Board class, some local names mislead readers. In the ice mission animation, the random value is called `delay`, but it is really the tween's duration and the time passed to the mission animation. `ReturnBlock` also keeps a pointless temporary. Rename and tidy these so the code says what it does, with no change in behaviour.

In the ice-panel tween, Board draws a random float between 0.5 and 1 and calls it `delay`. It is then passed to `easeTween.SetAnimatioDuration` and to `StageManager.ActiveMissionAnimation` for the Ice mission. Nothing is delayed here. The value is how long the panel takes to fly to the mission object, and the mission animation is synced to that same length. Calling it `delay` invites someone to "fix" it by adding a wait. I'll rename it `duration` and leave the range and both call sites as they are. That matches the sweep in other classes this round, where names like `pauseStatus` became `hasFocus` and `delta` became `normalizedPos`.

`ReturnBlock` copies `this._block` into a local only to return it. Returning the field directly is the same thing.

Both edits are pure renames or inlining, so the random range, the tween setup, the sibling ordering and the returned reference all stay identical. A test would only need to confirm that the ice animation still gets the same value for its tween duration and its mission-animation time, and that `ReturnBlock` returns the current `_block`, including null after `SetBlockNull`.